The group property-value search test no longer builds against the current domain model. The property data type and category enum values it uses, and the search-operator value it passes, are out of date. It should compile again and still check that all four groups come back.

Today the test creates its "Assigned to group" type as PropertyDataTypeEnum.UserGroup in category Sys and sets op to SqlHelper.EnumSearch.Contains before calling the search. Those enum names probably no longer exist. The shared QuickTests helpers and the sibling user-list and custom-fixture tests are all moving to the newer names, such as the uppercase data types and EnumPropertyCategory.UserDefined. For a group-valued property the matching data type is GROUP_LIST. At the position where op is passed, the search now seems to want a flag saying whether SQL full-text is available.

I'll take that flag from DesktopContextBase.CurrentSession.DbConnSettings.SqlFullTextInstalled rather than hard-coding true or false. That way the test follows whatever the database actually supports and doesn't fail on servers without full-text. The name op is now misleading, but I'll keep it so this file stays parallel with the user-list test.

Moving the type from Sys to UserDefined could change how the search filters values, so I still need to check that. The test should still pin exactly four groups: the setup groups plus "Test Group". It should also confirm they all land on the first page with a page size of 200 after the index events are waited on.